Callers in the Teleactes deposit code need to look up an inscription by document and action number without naming the inscription type, and to save a document without passing a file name. Today both members demand every argument, so those callers cannot omit them.

GetInscriptFromDepDocNumActionNum takes a TypeInscript with no default. Other changes elsewhere consistently pass TypeInscript.Inscription for the ordinary inscriptions of a deposit, so that is the natural default here. SaveDocument(string filename) already tolerates a null or empty name. It skips the copy silently and still calls the helper on whatever sits in the temporary folder under the document name. A null default therefore means "save what is already there" without any new logic. The other business classes whose SaveDocument is being given the same null default keep the call shape uniform.

I prefer optional parameters to new overloads. Existing callers that pass every argument compile and behave exactly as before, and no second code path appears. Optional values are baked in at the call site, so assemblies calling these members probably need a rebuild to pick up the defaults.

A test should check two things. Calling the lookup without a type should return the same inscription as passing TypeInscript.Inscription explicitly. SaveDocument() should behave like SaveDocument(null).